The face window tests (and the other window tests) borrow real chapter message tags such as SRF_SM_S01P06S01_0600. They overwrite each tag's speaker, text and open/close flags at run time before playing it. That ties the tests to the game's own script data and hides what each test's message actually holds. The tests should play messages from data of their own, with the same speakers and behaviour, so chapter content can change without touching them.

Today the first face test calls Talk.Message to rewrite SRF_SM_S01P06S01_0600 as a SUMIO line "Hello\k" that opens and closes the window, then passes that tag to Talk.Run. The placement test does the same for three chapter tags, with SUMIO, KUSABI and INOMATA lines. It then sets KUSABI's face index position and disables INOMATA's face before running them. The tag names say nothing about what the test means. Each test also quietly depends on those chapter entries existing, and the chapters' strings are probably only their tags. The message manager test now says this too.

Instead, I'll have the tests run messages from the tests' own message data, under ids named for their speaker. The inline rewriting then goes away. The face setup calls before Talk.Run stay in place, because the placement test relies on KUSABI's moved slot and INOMATA's disabled face. The catch is that the test data has to carry exactly what the inline calls gave: the same speakers, texts ending in the wait mark, and both open and close set. Otherwise the window timing the assertions expect after RunFrames(60) probably shifts. The message, film and visual scene tests need the same treatment, including the scroll message that was patched through GetData and SetData. The assertions themselves should not change. They still check that the face opens beside the message window, closes with it, and drops below it when the right-hand slot is covered.